F2L solving picks the wrong algorithm whenever the corner is in the ecc1 32 position but the pair is not already solved. Every case is shifted by one, and the last one runs into the next group. Each case should select its own entry in F2L_Algs, and an already-solved pair should still add no moves.

Right now the corner position ecc1 sets firstAlg, and edgeOffset (0 to 23) is added to it to get algIndex into F2L_Algs. For ecc1 32, firstAlg is 0, and algIndex 0 is taken to mean the solved pair, which happens when cc1 is 35. The group for 32 has no entry for the solved pair, though, so its 23 real entries are at indices 0 to 22. With firstAlg 0, edge offsets 1 to 23 map to indices 1 to 23. Every case is off by one, and offset 23 lands on index 23, which is the first algorithm of the ecc1 3 group.

The fix is to start group 32 at -1. Offsets 1 to 23 then map to 0 to 22, and the solved case gives -1, which becomes the sentinel for the early return. I keep the other groups' starts (23, 47, 71, …) unchanged, because each of them holds 24 entries. A test should check that ecc1 32 with the highest edge offset selects index 22, not 23. It should also check that ecc1 32 with cc1 35 appends and applies no moves, and that another group, such as ecc1 5 with cc1 8 giving index 50, still resolves as before.